Across the DevicePlugIn forms, reaching a device's LonMark objects and network variables takes a chain of casts on m_Parent.m_device, to LcaAppDevice and then its Interface to LcaInterface. The same goes for explicit (decimal) and (int) conversions on configuration property values. This is noisy, repeated and easy to get wrong. The wanted outcome is plain, strongly typed access with no casts and no change in behaviour.

In this form the constructor fills cbUserIndex with the names of the four DI[i] LonMark objects. The load path finds the nvoDiUserValue network variable of the selected DI object to format the user on/off values. Both do it through ((LcaInterface)((LcaAppDevice)m_Parent.m_device).Interface).LonMarkObjects. The first also casts the ItemByProgrammaticName result to LcaLonMarkObject. The casts are probably needed only because m_device, its Interface and the collection are exposed under looser types. Once they carry the concrete wrapper types, every call site can use m_Parent.m_device.Interface.LonMarkObjects directly. I could add a small typed helper property on the parent and route all callers through it. But fixing the types at the source removes the need everywhere, including the Logic form's nvoLogicUser lookup and the numeric casts on cpDOLuxSetpoint and the WTSchedule hour and minute fields.

Behaviour must stay identical. The "DI[{0}]" programmatic names, the index range 0 to 3 and the SnvtId and Length passed to FDPEditor.FormatSNVT are unchanged. The parent's m_device declaration and the collection and property types still need a look, so that ItemByProgrammaticName really returns LcaLonMarkObject. Then dropping the casts compiles rather than falling back to an implicit object. A test should check that the combo still lists four names in order and that the user on/off text for a chosen index matches what it showed before.